The wharf window's progress bar doesn't show how far the ship's current wait has gone. Its value is not a fraction of the wait, so the bar looks pinned or nonsensical. It should fill in proportion to the share of the wait already passed, both while the ship is docked and while it is away.

In UIWharf, the slider gets CooldownIn (or CooldownOut) minus NextArriveTime minus Clocks.time. Because the parentheses are missing, the current time is subtracted when it should be added back. The result is also a raw count of time units, not a value scaled to the wait. Time left is NextArriveTime minus Clocks.time, so time passed is the cooldown minus that, and the share passed is that divided by the cooldown. I'll keep the slider on a 0 to 1 scale and normalise the value, rather than change the slider's range per window. I'll divide as float, since the cooldowns are probably integers and integer division would snap the bar to 0 or 1. The IsTask branch and the else branch need the same fix, each against its own cooldown.

The test places a wharf, waits 30, opens the window by tapping it, and checks that the Bar's ExpSlider value sits between 0.4 and 0.6. That only holds if the wait in progress is probably about twice that long, so it's worth confirming against the wharf's data. It also asserts that no engine exceptions are raised.